In the classic (non-Office 2007) style, the scroll-down button for days with hidden appointments is painted with a mode value that isn't the control's current hidden-appointment mode. The button can then show the wrong state. It should always reflect the control's hidden-appointment mode.

This routine walks every ScheduleDay in helper3. For Office 2007 it stores a thumb for each day that has hidden appointments. For the classic style it builds a 20×8 rectangle at the day's bottom-right corner and calls PaintScrollDownInAppointments with index -1 and a value named `ox`. The name `ox` is unclear. It is probably a parameter handed down from the caller, and nothing ties it to the hiddenAppointmentMode field that holds the control's actual hidden-appointment state. When the two differ, the classic button is drawn in a stale or unrelated state.

I will pass this.hiddenAppointmentMode directly, because the field is the source of truth. The other option is to make every caller supply the right `ox`, which spreads the responsibility around and leaves room for the same mismatch to come back. The comment above the loop also names ox, so I'll update it to say "the hidden-appointment mode".

The Office 2007 branch and the clearing of flags and thumbs for days without hidden appointments are not part of this fix. If `ox` has no other use, it may become dead, and that needs a look. A test should switch the hidden-appointment mode under the classic style and check that the painted button follows it.